This purchase business-logic file still refers to the data-controls library and the conversion helper by their old "Swil" names, in both the namespace imports and every value conversion and rounding call. The project is moving those shared pieces to the Brironex brand, and other modules are being moved over at the same time, so this file has to follow or it will probably stop building against the renamed library. Every margin, discount, challan and order-book calculation here must give exactly the same results as before. Only the names should change.

This file leans heavily on two old-brand names. It imports SwilDataControls and SwilDataControls.DataSets, and nearly every read from a DataRow goes through SwilConvert. Some calls are unqualified, such as SwilConvert.Round in the ref-margin routine and SwilConvert.ToDecimal for TotQty and TotalQty. Most are fully qualified as GeneralClass.SwilConvert: the FKTaxID read, the BillingRate switch over SaleRate, TradeRate, DistributionRate and MRP, the discount deductions, the vendor, billing and sale-rate margins, and the series and entry-number lookups for challans and order books. The sibling modules in BL.Purchase, BL.Account and BL.Sale are switching to BrironexDataControls and BrironexConvert, so the library has probably been renamed underneath all of them. Old references left here would then fail to resolve.

The fix is to point each reference at the new name: BrironexDataControls and BrironexDataControls.DataSets in the usings, and BrironexConvert wherever SwilConvert appears. Calls that are already qualified as GeneralClass.SwilConvert keep their GeneralClass prefix and change only the type name. I am not adding a using alias such as SwilConvert = GeneralClass.BrironexConvert. It would save edits, but it would keep the old brand in the code and leave this file inconsistent with the neighbouring modules. For the same reason I am not adding a forwarding shim type.

One comment needs attention. In the ref-margin routine, the comment on the customer margin says the away-from-zero Math.Round "may differ from the SwilConvert.Round used above". That sentence has to name BrironexConvert.Round, otherwise it describes a call that no longer exists. The warning itself stays, because the two rounding paths still differ.

Nothing else in the logic should move. The guard on the unrounded selling rate stays, and so does the replacement of a zero TotQty or TotalQty with 1. The scheme-discount ordering stays as well: P and R apply before the trade discount, A and T after it. The lot discount is still subtracted undivided in NetSaleRate but divided by TotQty in NetRate. Tax is still added back when AddTaxInPurRate is set and the purchase tax is not VAT. Vendor margin is still the only margin rounded to AmountRoundOfFactor. The padded 12-character location ID for the series lookup stays too. I am keeping this pass strictly to names so that any numeric difference afterwards points to the library rather than to this file.

Beyond the sibling files, the remaining modules that still say Swil need a search. DataSet casts, SwilDataRow loops and override signatures returning SwilDataControls.DataSets.dsMessage all have to move together, or the solution will not link cleanly. After the edit I will grep this file for any leftover "Swil" text, comments included.

Tests should pin down behaviour that must not change. The rate rescaling example from the comments should still hold: rate 100 with 30 of discounts over TotQty 3 gives 90, and with TotalQty 4 that becomes 67.5. A sale rate of 100 with scheme P 10 and trade 5 should still give a trade discount of 4.5. A zero selling rate should leave the caller's ref margins untouched. The series lookup should still read PKSeriesID and Series from the first row. Beyond those cases, a clean build of the whole solution is the real proof that the rename is complete.